When the font wrapper cache falls back to matching by handle after a positional mismatch, it throws if two leftover wrappers share the same native font handle. That breaks font resolution. It should tolerate duplicate handles and keep the later wrapper. The same fix is needed in the ABCpdf14 counterpart.

Today the code walks the previous wrappers in Unused by position. On the first mismatch at index i, it lazily creates Map and indexes every non-null wrapper from i onward by its NPtr. It does this with Dictionary.Add, and the comment says this throws when two wrappers hold the same handle. Nothing guarantees the entries are unique by handle, so the whole lookup can fail with an exception over a duplicate that could simply be tolerated. I'd rather switch to indexer assignment than add a ContainsKey check that keeps the first entry. Assignment is one lookup, and the later wrapper wins, which is the rule I want to document in the comment.

The ABCpdf14 file has the same loop over m_mEF into m_mEFM. It gets the identical change and a comment stating the same rule so the two stay consistent. Earlier slots that already matched by position still stay out of the map. A test should feed two leftover wrappers with the same handle and assert two things: no exception is thrown, and a lookup by that handle returns the later one.